The item spawn setup in the Battle_Royale map item spawner makes two GetComponent calls whose results are thrown away. They do nothing, and they make readers wonder what was meant. Remove these dead lookups and keep spawn point creation exactly as it is.

In the spawner setup, itemSpawner is simply gameObject. A call to itemSpawner.GetComponent<MapItemSpawner>() follows, and its return value is never stored or used. Further down, after gObj gets a MapItemSpawnPoint and is parented under itemSpawner, there is a bare gObj.GetComponent<MapItemSpawnPoint>() whose result is also discarded. A GetComponent lookup has no side effect that matters here, so both statements are pure noise. They probably remain from a time when the results were assigned to locals.

I could capture the results instead, for example by using the return value of AddComponent. Nothing downstream needs either reference, though, so deleting the calls is the smallest honest fix. The SphereCollider lookup that comes right after is used and stays as it is. A regression check only needs to confirm that the same MapItemSpawnPoint objects are created under itemSpawner, with colliders of radius 50.